The usage-hours evaluation form, like the dashboard manager, total report, report chain and plan-approval forms, builds its whole layout by hand in its constructor. None of them can be opened or adjusted in the Visual Studio designer. They also ignore the per-user control and menu permissions that the rest of the application probably applies to its forms. I want these forms to be editable in the designer with the same layout, captions and behaviour. When they open, they should respect the current user's control and menu permissions.

Right now frmNORVEVIAEvalution inherits Form directly. It declares ucDate1, cmbUser, btnShow and dgv1 as fields created with New. Its Sub New sets the caption, right-to-left, the client size and a top panel holding the date limit, a user label, the combo and the button, then docks the grid below. Because all of this lives in code, the designer cannot open the form. Me.Name is probably never set, yet it feeds the caller-name chain passed to frmNORVEVIAUserActionDetail. The form also never calls the g_UserCurr permission routines.

I'll move the layout into a designer partial class and drop the Inherits line, the field declarations and the constructor from this file. The designer file has to declare the same control names, with btnShow and dgv1 WithEvents, so the existing Handles clauses still bind. It should also set the form's Name, text, right-to-left and size to match today. The simpler option would be to keep the hand-written constructor and just add the permission calls. I prefer the designer route because then the designer controls layout and Name gets a stable value. That matters because the permission calls key on Me.Name.

Next I add a Load handler that calls g_UserCurr.setTrustyFormCTLs and setTrustyFormMenues with Me and Me.Name. The four sibling forms get the same treatment. The approving form must keep btnClose as CancelButton with DialogResult Cancel, and the chain form must keep lblPath's anchoring. A test should open each form and confirm the controls appear as before. It should check that the show button and grid row actions still work, and that a restricted user sees the configured controls and menus limited.